On the connection-validation step of the wizard, the "..." button next to the connection string only pops up a message telling the user to type the string by hand. It should open the standard Data Link Properties dialog on the current string. When the user clicks OK, the edited string should be written back in a form the SQL client accepts. Cancel should leave the string untouched.

Today btnUDL_Click only calls MessageBox.Show and says the Data Link dialog is not available. The box holds a SqlClient connection string with no Provider part, and the OLE DB Data Links component expects an ADO connection that has one. My plan is to create "DataLinks" and "ADODB.Connection" late-bound with CreateObject, so no interop reference is needed. I seed the connection with "Provider=SQLOLEDB.1;" plus the current text and call PromptEdit. It returns true only on OK, so Cancel naturally leaves ctlConnection.Text alone. On OK the returned string has a Provider key again, and SqlClient rejects that, so I strip it. I use a case-insensitive regex that matches Provider at the start or after a semicolon, then trim any leading ";". A plain Replace would miss variations in spacing and case.

The test fixture's timer already answers message boxes. It also needs to find the "Data Link Properties" window, optionally retype the database field, and press OK or Cancel. The test should pin down two things. First, Cancel keeps the original string. Second, changing WizardTestDB to another name comes back as the same string with only the database swapped and no Provider part.